Dynamic properties are untyped today. Declaring one and then reading its value gives back an object that every caller has to cast. Setting up a property's metadata, such as its name, enabled state, clone behavior, serialization or a change listener, takes several separate statements after registration. I want a property that is registered with a value type to keep that type. Reading it from an owner should return that type directly, and the declaration should be able to set its clone behavior, serialization and a change listener in the same expression. That keeps declarations short and removes casting mistakes.

Right now the extensions in this class read values through `item.DP.GetValue(property, true)` and return an object. Unset values come back as null. Registration is being changed so that `Register<T>` returns `DynamicProperty<T>`, and `IReadOnlyProperty<T>`/`IProperty<T>` are being added to the property definitions. So the owner-side helpers need typed overloads that use those types. Otherwise the typed handle is lost as soon as someone reads through it.

I'm adding two `Value<T>` extensions on `IHaveDynamicProperties`. The one taking `DynamicProperty<T>` goes straight to `item.DP.Value<T>`. The one taking `IReadOnlyProperty<T>` also has to accept properties that are not dynamic. It checks for a `DynamicProperty` first and takes the fast path in that case. Otherwise it reads through the property's indexer and converts the result with `XML.Helper.TryConvert`, returning `default` if the conversion fails. That covers the case where the `Property` getter now returns the dynamic property itself when it implements `IProperty`. Both overloads validate a null `item`.

For the fluent setup I'm writing generic `P : DynamicProperty` extensions: `ActivateCloneBehavior`, `SetSerializeValue` and `AttachPropertyChangedListener`. Each sets one thing and returns the same `P`, so chaining keeps the concrete typed property instead of collapsing it to the base class. This matches how the metadata helpers like `SetName` and `SetIsEnabled` are being made generic. The listener is added to the property's own `PropertyChanged` event, so it hears changes on any owner.

A test should cover the following:
- register a `bool` property
- chain `SetName`, `SetIsEnabled` and the listener
- check that `SetValueFast` stores the value without notifying
- check that `SetValue` notifies with the node as sender
- check that `Value` returns the typed value each time
- check that `flag.Property` is the same object as `flag`